The routine that builds the stop-command exchange packet uses two local names that say nothing about their roles: `byte_Array` holds the XOR check byte and `num` holds the device's minimum chunk size. Readers have to trace the code to learn what each one means. The names should state their purpose, and the bytes produced must not change.

The method starts the list with 0x0A. It appends the low byte of the minimum chunk size from `Device.GetMinDataChunkSize`, then the Stop command and the impulse bytes. Next it XORs every byte collected so far into one value. If the packet is shorter than the chunk size, it pads up to that size with copies of that value. Otherwise it appends the value once. `byte_Array` is misleading because it is a single byte, not an array. `num` hides that the number is both the header length field and the padding target. I rename them `checkByte` and `chunkSize` so the existing comments about header truncation and padding read naturally.

This is purely a rename inside one method, so no other callers change. The low-byte cast, the loop bounds and the else branch stay exactly as they are. The truncation above 255 is documented behaviour and is out of scope here. A test should compare the output array for each device type against its current value, including a type whose chunk size exceeds the packet length.